In the enveloped and signed message code, the recipient and signer members have names like c_L7C, c_SVB, c_XJD, c_CZB and c_TA. Nothing in them says what they do, so copying, attaching and detaching an owner, matching certificates, fetching the content-encryption key and computing the version are hard to follow and easy to misuse. Comments even have to use these names. I want these members to have descriptive names that say what they do, with behaviour left exactly as it is, so the message-handling code can be read and reviewed.

EnvelopedMessage leans on a handful of members whose names say nothing. Its copy constructor deep-copies recipients, unprotected attributes and the encrypted content info, and the content encryption algorithm getter copies the algorithm, all through c_L7C. The key lookup walks the recipients and calls c_CZB(useKeyStore), keeping the first non-null key. Before a new read, old recipients are detached with c_SVB(null). After reading, each recipient is attached with c_SVB(this) and matched against the originator certificates with c_XJD. WriteTo picks version 3 when recipients.c_WKD holds. Otherwise it picks 2 if originator info is written, unprotected attributes exist or any recipient's c_TA is nonzero, and 0 in all other cases. The logic is sound, but nobody can read it without first working out what each name means.

What each name means is clear from how it is used. c_L7C returns a copy, so it becomes Clone. c_SVB sets or clears the owner, and the CmsRecipient doc comment already says a non-null owner can be set only once, so it becomes SetOwner, and the c_YRD getter becomes Owner. c_XJD resolves the recipient's certificate from a lookup, so it becomes ResolveCertificate. c_CZB becomes GetContentEncryptionKey and c_TA becomes Version. On CmsRecipient I also rename the abstract properties: Certificate, ChainEngine, EncryptedKey, KeyEncryptionAlgorithm and RecipientIdentifier. I leave c_OJD, c_W0B, c_WKD, c_KE and the collection internals alone for now, because I am not yet sure what they mean and a wrong name would be worse than an unclear one.

I could add well-named wrappers that forward to the old members. That would leave two names for each operation and keep the unclear ones as the real implementation. The members are internal, or public on an internal class, so a rename inside the assembly breaks no outside caller. Renaming in place is cleaner.

The rename has to be consistent across every type that shares these names. CmsSigner uses the same c_L7C(copy), c_SVB, c_XJD and c_TA pattern from SignedMessage, so its declarations and its subclasses have to move too. Every CmsRecipient subclass must override Clone, ResolveCertificate, GetContentEncryptionKey and the renamed properties. CmsRecipientCollection's add and remove paths switch to Owner and SetOwner. Asn1RawElement, the encrypted content info type, AlgorithmIdentifier and whatever type SignedMessage's crls and encapsulatedContent use all need Clone. Asn1RawElement implements more interfaces than I have looked at, and if one of them is ICloneable, a public Clone returning Asn1RawElement will clash with the interface's object-returning method. That needs a check and possibly an explicit interface implementation. The byte array copy of contentEncryptionKey already calls the array's own Clone, so it needs nothing.

Comments should stop naming the old members. The note about reading setting the owner again now refers to SetOwner(this). The version comment now says Version, though it keeps c_WKD because that member keeps its name. Reflection or string references to the old names would break silently, so I probably need to search for them as well.

The main test is that everything compiles and nothing behaves differently. Existing tests should pin down that a copied enveloped message has independent recipient and attribute clones, and that the version comes out as 3, 2 or 0 under the conditions above. They should also cover that the collection rejects a recipient that already has an owner and clears the owner on removal. Finally, the content encryption key should come from the first recipient that returns one and be reused on later calls.